Two clock-out and signature problems need covering. A signature accepted on the capture page can be lost, because the visit is saved before the page closes. Clock-out also looks like it accepts an end time two days after the scheduled end day whenever the grace period covers the scheduled end time. Such a clock-out must be refused with "Actual day must match the scheduled end day.", and the UI tests should hold both behaviours in place.

The signature tapped handler saves the visit as soon as the push of SignatureCapturePage returns, and that happens when the page appears, not when it closes. An accepted signature therefore misses the save. Once the handler waits for the page's Disappearing before calling SaveVisit, the existing visit test needs one more step. After tapping AcceptButton it should wait until Visit().ClientSignatureBase64String is non-null, and only then tap CompleteButton. Without that wait the test races the save and could pass or fail depending on timing. EvvApp.Wait with a description keeps any failure readable.

The clock-out rule only allows a pick after the scheduled end day when the schedule ends inside the grace window and the pick is early on the very next day. The existing comment about two-or-more-day picks reads as though such a pick could still get through whenever isScheduledEndTimeInGracePeriod is true. I still need to check the branch itself. The new test pins the case down. It starts a visit with StartVisit(2, "2:00 PM - 3:00 PM", "14:05"), which probably means the schedule is two days back. It then sets ClockOutPastMidnightGracePeriodInMinutes to 600, so ten hours reach back past the 3:00 PM end, and picks today at 00:00. The expected result is the "Actual day must match the scheduled end day." message. I set the grace period after the visit starts and before opening the clock-out page, so the page reads the changed value. The clock-out page also needs to survive a null map and a failed location lookup, so the test does not break on devices without location access.